The generated field-definition classes wrap literal field ids in redundant double parentheses, such as ((12560511)) in the Fdef for commCellDetail. The casts and ids are hard to read and to compare across files. The wanted outcome is plain literals, with no change in behavior.

In this class, both the fieldId lookup and getAllFields build the commCellDetail Fdef with its id written as ((12560511)). It is type Xref and the repeated flag is true. The parentheses do nothing. They only make the code harder to compare with the id in the if condition just above, and with the copy in getAllFields. Sibling classes have the same noise: ((542350)) in CommcellInfo, cast forms like ((XmlManagedMsg.PrimitiveType)(13)), and return (0). So I'm cleaning this up across the set, not just in this one file.

The fix is to write 12560511 bare in both places. The name, type, repeated flag and final false stay exactly as they are. The value is an int literal either way, so nothing about constructor overload resolution changes.

The one thing to guard is that the two copies still agree with each other and with the if condition, because lookup by id and enumeration must return identical definitions. A test should check that getAllFields and the by-id lookup both yield commCellDetail with id 12560511 and repeated set to true.